The registry scanner code imports the helpers with "using static" and needs to call VSOpenKey(key, path) by its plain name. Today that fails because VSOpenKey is only an extension method. Other code still calls it on a key, as in Registry.Users.VSOpenKey(path), and both forms must keep working. Scan results also need somewhere to keep the bare file path found in an entry's value.

Right now VSOpenKey in the static Utils class is declared with "this RegistryKey root". It returns null for a null root and for a key that is missing or can't be opened. C# does not let "using static" bring an extension method in as a plain static call. So scanner code that imports Utils that way can't write VSOpenKey(root, subKey) without qualifying it. I could drop the "this" modifier, but that breaks every existing call written as Registry.Users.VSOpenKey(path). I also can't keep both an extension and a plain overload with the same signature in Utils. So I make the Utils method plain static and add a small RegistryKeyExt class in the same namespace. Its extension VSOpenKey just forwards to Utils.VSOpenKey with the same defaults, so behaviour such as the null-root check doesn't change.

Separately, the grid item gets a strOnlyPath string defaulting to "". It holds the path that IsInvalidPath extracts, so a hit can show or act on the bare file path. A test should check that both call forms compile and give null for a null root and for a missing subkey. It should also check that a new item's strOnlyPath starts empty.